Nothing in the tests shows that crafting the apprentice wand awakens a player's magic, or that the apprentice staff loses durability when it casts. I want a test that crafts both at a workbench the way a player would, then casts a fire bolt with the staff and checks that it wore. The mage test helper also needs to change. It only cleans up items whose prefab starts with "MT_", so crafting materials given during a test leak into later tests. A full bag can also block crafting. Each test should start with room in the bag and leave the player's belongings as it found them.

The ComoMago helper takes a snapshot before each test: the player's custom data, the characters that exist, and the active status effects. Afterwards it destroys any new non-player characters and drops new status effects. For items, it walks the inventory and removes anything whose drop prefab name starts with "MT_", unequipping it first. That was enough while tests only handed out mod items. A crafting test gives vanilla materials such as Wood, Resin, FineWood, GreydwarfEye and SurtlingCore. The crafting may not use all of them, and the prefix filter would leave the leftovers in the bag for every later test. The helper also does nothing about a bag already full of the player's own things, and that can make a craft fail for reasons unrelated to the test.

I am dropping the name filter and tracking items by identity instead. Before the body runs, I take every item that is not equipped out of the bag and keep it aside. I then record the set of items still in the bag, which is what the player is wearing. Cleanup removes anything not in that set, unequipping it first if it is equipped, such as the staff the test equips. Then it adds the kept items back. Worn gear stays on throughout, so tests that depend on armour or weapons behave as before. Comparing by reference rather than by name also catches vanilla items and anything a spell or command creates. One thing to accept is that the restored items go back through AddItem, so their grid positions may not match the originals. Their stacks and durability are probably preserved because the same ItemData objects are re-added. I should confirm that AddItem on an existing ItemData behaves that way.

The new test needs crafting through the host script as a player would do it. That means opening the inventory, choosing the recipe, pressing Craft and waiting out the craft duration. The host command should report "Crafted X." only when the count of that prefab in the inventory actually goes up. That gives the test a real signal instead of trusting the button press.

The test clears the awakened flag and the learned-spells key, and places a workbench. It gives the wand's materials and crafts MT_VaritaAprendiz. It asserts the success message and that Aprendizaje.MagiaDespierta is now true. Then it gives the staff's materials, crafts MT_BastonAprendiz, equips it and runs "mt_learn master". It checks that the current weapon is the staff and stores its durability. It picks bola_fuego, presses Mouse0, waits a second, and asserts the durability dropped.

The helper's character cleanup only handles Character objects, and the bench is a placed piece. So the test finds the last CraftingStation and destroys it in a finally block. It runs with despierto: false so that awakening comes only from the craft. The assertions fix three things: both crafts succeed with the given materials, the wand awakens magic, and casting wears the staff.